The Dalek test suite carries level-style prefixes such as L1_, L2_ and L3_ on its test method names and in the header comment, and the animation tests carry an L13 prefix too. The numbering no longer means anything to readers and clutters the test runner output. Tests and their descriptive comments should read by behaviour alone, without the numeric labels.

Right now DalekTests opens with a comment that groups its cases as "L1 drive, L2 shoot, L3 shield". The facts carry matching prefixes: L1_KeysDriveTheDalekAlongTheGroundFacingItsWay, L2_SpaceFiresAfterTheCooldownAndTheShotStunsAnEnemy and L3_EnemyShotsWearTheShieldDownToCriticalThenKillAndTheRespawnRestoresIt. AnimationTests follows the same pattern with L13 in its comment and its rig test name. The labels look like an ordering or roadmap scheme the project no longer needs. The method names already say exactly what each test checks, so I can drop the prefix and keep the rest of each name unchanged.

I'm doing this across every test file rather than renaming only some, so the suite stays consistent. Probably other test classes use the same scheme, and those need a look too. The header comment keeps its "drive, shoot, shield" summary but loses the numbers. Test bodies don't change. This is only renaming and rewording, so nothing new needs testing. I do need to search for the old names in any test filters, CI scripts or docs that select tests by their L-prefix, because those filters select tests by name and would silently match nothing.